In the 集計明細 (aggregate detail) report, some grouping keys have no GROUP BY column of their own. Examples are the terminal number, the time zone and several others. When such a key is chosen first and a normal key follows it, the generated SQL gets a stray comma right after "GROUP BY". The database rejects the query. A budget HAVING clause with no conditions can also come out as a bare " )". Any order of keys should produce a valid query and correct totals.

Each builder starts mstrSQL_Group with " GROUP BY  " on the first key. After that it adds " , " before each later key's column. The only test is whether the key type normally contributes a column. So if the first key contributes nothing, the string still ends in "GROUP BY  " when the next real column arrives. The separator then goes on anyway and gives "GROUP BY  , col". In this file the budget subroutines put the separator in a switch case for the key numbers that do add columns, so the same trap is there.

I prefer checking the actual string state to tracking a separate "first column written" flag. A flag would need threading through every builder, and most of them are in other files. So each separator step is guarded with mstrSQL_Group.EndsWith("GROUP BY  "). This relies on the exact two-space spelling of the prefix, which I should confirm matches everywhere it is written.

The HAVING builder has the same problem. It always appends " )", even when intCnt stays 0. In that case I make mstrHAVING_Yosan empty.

The other builders need the same guard. Keys that emit nothing in the head probably need a " 0 AS name" placeholder, so the column list stays aligned.

Tests should group with a column-less key first, such as 17 then 3. They should also cover such a key later, such as 17, 3, 18. Each run should finish without cancelling, and the per-store totals should be correct.